When a health fund (HICAPS) claim is recorded, only the claim and its detail lines are saved. The fund's benefit is not recorded as a payment against the bill it covers. The benefit amount should appear as a payment on each bill attached to the claim, linked back to the claim. That way the bill's balance reflects what the fund paid, and the payment can be traced to its claim.

Today `HicapClaimDBLayer.SaveHicapClaimSucess` persists the `HicapClaim` and its `ClaimDetails`. The existing test checks that a detail line comes back with the right `ClaimID` and `BenefitAmount`, and nothing about money moving against a bill. The claim already has a `Vouchers` collection, and a voucher carries `ToPayMedicareReport`, which is probably the amount the fund covers for that bill. So the natural place to create the payment is inside the same successful-save path: for each attached voucher, write a PAYMENT row for that amount with BILL_ID set to the voucher and HICAP_CLAIM_ID set to the new claim's ID. That may need a new column or a mapping in `PaymentDBLayer`, which I still need to check. I prefer this to having callers post the payment separately, because the payment and the claim should be saved together or not at all.

The test should build a real bill with `BillingTests.NewBill` and save and reload it. It then sets `ToPayMedicareReport` to the benefit and adds the bill to the claim. After the save it should check two things: `getPaymentsByBillID` returns a payment of that amount, and the PAYMENT row's HICAP_CLAIM_ID equals the claim's ID. I'll rename the test so the name says it also covers payments.